Several test classes in the HTKK test project each carry their own private copy of the same recursive helper. It walks the main form's menu strip and yields every menu item, with the items nested under each one coming after it. The copies are identical, so any fix or change to how the menu is walked has to be made in every one of them. They could also drift apart without anyone noticing. The tests should share a single menu walker so they all open forms through the menu the same way, with behaviour unchanged.

Right now StartTests has a private static Items method that takes a ToolStripItemCollection. It filters the collection with OfType<ToolStripMenuItem>, yields each item, and recurses into the item's DropDownItems. Three call sites use it. One compares the captions and parents of the shown menu against Menu.xml, skipping the mnuCongCu entries. Two find a menu item by name, "mnu" + menuId or "mnu73", and call PerformClick. The other test classes I'm touching carry the same Items body word for word and use it the same way to click into a declaration. There is no bug here, only duplication.

The test project already has a static TestInstall class that the tests share. Some of them call TestInstall.Make before creating frmHTKKSystems. That makes it the natural home for a public static MenuItems with the same body, rather than a new base class for the tests. A base class would force an inheritance chain onto classes that currently stand alone, and some already carry attributes like CloseForms. TestInstall needs using directives for System.Collections.Generic, System.Linq and System.Windows.Forms to hold it.

The order of traversal has to stay exactly as it is: a parent first, then its subtree depth-first. The Menu.xml comparison sorts both sides, so order doesn't matter there. The Single lookups by name don't depend on order either. Still, I keep the body identical so nothing shifts. Separators and other non-menu ToolStripItems keep being skipped by OfType, both at the top and in the dropdowns. Since the helper is lazy, each call walks the live menu at the moment it is enumerated, just as before.

In each class, the private Items method goes away and every call becomes TestInstall.MenuItems. That includes StartTests, the period-dialog tests with their Open helpers, the fill-in test, and the class that writes the cell XML. The existing tests are the check. The menu-against-Menu.xml comparison and the PerformClick lookups should pass unchanged, which shows that the shared walker visits the same items. Leftover using directives in the test files can probably stay, since other code there still uses them.